In this observable set class, the set operations that raise change notifications (except-with, intersect-with, symmetric-except-with and union-with) each repeat the same cast of the backing set to a HashSet to get its equality comparer. The duplication makes the code harder to read. It also spreads the assumption that the backing store is a HashSet across many places. The comparer should be reachable in one place, and those operations should keep behaving exactly as they do now, including which items they report in their notifications.

Right now every notifying set operation works out which items it will add or remove before it changes the set. ExceptWith keeps the items of other that the set contains, made distinct. IntersectWith keeps the set's items that other lacks. SymmetricExceptWith walks the distinct items of other and sorts them into add and remove lists. UnionWith keeps the items of other that the set lacks, made distinct. Each of them needs the set's own comparer for Distinct or Contains, so that the reported items match how the set judges equality. Each gets it by writing `((HashSet<T>)_set).Comparer` inline, so the same cast appears four times.

I'll add a private read-only `Comparer` property next to `Count` that does the cast once, with a comment saying the constructors always build `_set` as a HashSet. The four call sites then use `Comparer`. I'm not changing `_set`'s declared type to HashSet<T>, which would remove the cast entirely. That would touch the field and the constructors, and those need their own look first. A property keeps the change small and puts the assumption in one documented spot. The cast itself behaves as before: if `_set` were ever not a HashSet, it would throw at the same points as today.

Nothing else has to change, since the computed lists and the notifications stay the same. Tests should pin down that, when the set uses a custom comparer such as case-insensitive strings, each operation reports only distinct items by that comparer. They should also check that intersect correctly treats items equal under the comparer as present in other.